In the gem shop, the Packs filter (and the unfiltered All view) lists only gem packages that have a content description. Starter packages still on offer, such as the free tutorial package, never show up there, so players cannot see or claim them. They should appear in those views alongside the packs.

Right now the list builder walks the gem package data and adds each entry that matches the mode: plain packages for Gems, ones with a description for Packs, ones with a priority for Featured. Starter packages live in a separate collection, Game.instance.data.starterPackages, and nothing puts them in the list. So the cards never exist, even though GemPackagesControl.OnObjectSelected can probably handle a selected starter package already. I'll add them after the loop whenever the mode is All or Packs. I keep only those with isValid and isValidTarget, so a claimed or out-of-offer package like a consumed tutorial pack drops off when the list is rebuilt. I cast them to object because the list holds mixed data. The card control also has to render both data types, and it needs a stable "uidCard" name.

A test should check these things. The tutorial card appears under Packs, and claiming it removes it. Re-toggling Packs doesn't bring it back, while the gem pack cards stay. Another case: a starter package without the carpenter should show the missing-tutorial popup and make no payment request.